The code that syncs a work order's attachment links against the updated file list names its loop variables "daa" and "newDaa". These names don't match the WorkOrderAttachment type and were probably carried over from another entity's attachment code. That makes the method harder to read and review. The variables should have names that reflect what they hold, in line with the similar naming cleanups going on elsewhere in the module. Behaviour must stay exactly the same: the same links are removed, queued for deletion and added.

The method walks WorkOrderAttachmentList backward, from Count - 1 down to 0. For each link it checks whether _UpdateAttachments still holds a FileAttachment with the same FileAttachmentId. If none matches, it removes the link and records the id in serverToDeleteAttachmentIds, so UpdateAttachmentsAfterSave can delete the file after the save. A second pass runs over _UpdateAttachments. Any file with no matching link gets a new row from AddNew, with WorkOrderId and FileAttachmentId set. The logic is fine. The problem is the variable names: "daa" and "newDaa" don't describe a WorkOrderAttachment, and a reader has to work out what they stand for.

I'll rename them to "woa" and "newWoa". Those follow the initials of the type, which matches the short-name style already used here ("fa" for FileAttachment), and the names stay the same length. A longer name like "attachment" is possible, but "fa" sits right beside these variables, so an initials-based name keeps the two comparable. The loop variable in the second pass is declared inside its own foreach. It doesn't clash with the one in the backward for loop, so both can share the new name safely. I have to catch every use, including the Remove call and the Add to serverToDeleteAttachmentIds, or the build fails.

The backward walk, the comparisons and the break statements all stay untouched, and so does the deletion bookkeeping. No other file has to change for this method, because the names are local. The existing save and attachment-update tests should still pass. A useful test would assert that stale links go into serverToDeleteAttachmentIds and that new files get links carrying the order's WorkOrderId.